The icon-placement code in ReticleOverLayOnNV is hard to read because of its local names. DrawTransformIcon takes its target as a one-letter parameter `t`. The pixel offset is carried in variables named with an unclear "suppas" fragment. In the FOV conversion helper, a half-angle in radians is called a "half side length". Readers have to reverse-engineer what each value means. I'd like these names to say what they hold: the tracked transform, the icon's position, and the vertical half-angle. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup only.

DrawTransformIcon transforms the target's world position into the scope transform's local space and normalizes it. It gets Euler angles from a look rotation and converts those to a pixel offset from the canvas centre with EulerAngleToDirection. It then optionally scales the icon size with distance. Next it clamps the offset, either into a circle shrunk by half the icon and iconEdgeOffset, or into an inset rectangle by sliding it along its direction. Finally it rounds to whole pixels and calls DrawIcon. The logic is fine. The problem is that the names hide it. The parameter is `t`. The offset is `rawSuppasPos`, and its normalized form is `suppasPosNormalized`, where the "suppas" part means nothing obvious to a reader. The comments are doing the work the names should do.

I'll rename `t` to `iconTarget`, because it is the transform whose icon is drawn. `rawSuppasPos` becomes `rawIconPos` and `suppasPosNormalized` becomes `iconPosNormalized`. I'm keeping the "raw" prefix even though the value is later clamped and rounded in place. Introducing separate clamped and rounded variables would be a structural change, and I want this to be a pure rename. Renaming the parameter changes no call sites in C# unless a caller uses the named argument `t:`. That is worth a quick search across the project before I finish, since a named-argument call would stop compiling.

In the FOV conversion, `verticalHalfsideLength` holds (verticalFOV / 2) converted to radians. That is an angle, not a length, so I'm renaming it `verticalHalfAngle`. The next variable, `horizontalHalfsideLength`, is tan of that angle times aspect. Being a tangent, it really is the half-side length of the frustum at unit distance, so its name is accurate and I'll leave it. Renaming it too would only blur the distinction I'm trying to make clear.

I considered doing more, such as pulling the circle and rectangle clamps into helpers or fixing the rectangle-slide math, which computes xDist and yDist through Cos/Sin of (90 − angle). That would mix a behaviour risk into what should be an obviously safe change. Vector2.Angle is unsigned, and the Abs calls appear to cover the sign, but I'm not touching that here. The comments already describe the intent adequately and need no edits once the names match.

Every occurrence has to be caught. That includes the squared-distance computation, the circular rescale, both Abs comparisons, the normalized vector and the angle call, the reassignment after the rectangle slide, the two rounding lines, and the DrawIcon call. Any missed occurrence is a compile error rather than a silent bug, so the compiler will confirm completeness.

For verification, the rendered output must match exactly. A test would place a transform at known offsets from a scope transform, both inside the canvas and beyond it, with circular clamping on and off. It would assert that the position DrawIcon receives is unchanged. It would also check that the FOV helper still returns about 91.5° for a 60° vertical FOV at 16:9, as its comment states.